When an AMP template contains a filtered Section with no title or body format, such as a plain "Plan" section filtered on PLAN, compiling it gives a stylesheet that fails when used, and rendering a CDA document breaks. Such templates should compile into a stylesheet that runs and renders the whole document, including the content after that section.

In the section-chooser builder, when `output.Ordering` is "template", the code appends a closing `</xsl:if>` inside the block that also emits the `xsl:call-template` with its parameters. That block probably runs only when the section has a title or body format to call. The matching opening `xsl:if` seems to be written regardless, so a section without formatting leaves the `if` unclosed before `</xsl:when>`. The resulting XSLT is malformed. The fix is to move the closing tag out one level so it sits beside the `</xsl:when>` and is guarded only by the ordering check. Adding an empty call-template branch instead would also work, but that is more invasive.

The test builds on the existing sample. It inserts a customXml Section whose only attribute is `filter="PLAN"`, with a single plain paragraph, just before "End of document.". It then renders the unmodified CDA sample and checks that "End of document." still appears. That confirms the stylesheet loads and runs all the way through.